When every column of a MySQL target table is part of the key, the generated upsert statement leaves its update clause empty, so the SQL is invalid and loading such tables fails. Upserts into key-only tables should still produce valid SQL and succeed.

The MySQL upsert template builds fields_update by walking _columns and appending an assignment only for columns that are not key columns. When every column is a key, nothing gets appended. The update clause after the INSERT is then empty, and MySQL rejects the statement. The Oracle builder hits the same gap. There it is handled by cutting the WHEN MATCHED branch out of the MERGE, because Oracle cannot update ON columns. MySQL's INSERT ... ON DUPLICATE KEY UPDATE has no optional branch that I can drop so cleanly.

The simplest valid fix is a no-op assignment of the first key column to itself, quoted with OBJECT_MARK_LEFT and OBJECT_MARK_RIGHT like the other assignments. Duplicate rows are then silently kept and new rows are inserted. This relies on _columns being non-empty, which I expect holds for any table worth loading. A test should build an all-key-column table and check that the generated SQL contains the self-assignment.